When loading state server keys in the tree view, a failure in the background walk goes unreported. The partly built tree appears with no message, as if the load had worked or been cancelled. Users should get a warning that shows the error text. The progress dialog should also be freed once loading ends, so repeated loads do not leak window resources.

The completion handler for the background key walk closes m_pgdlg and clears the field without disposing it. It then attaches the partly built tree, selects this node and checks only args.Cancelled. If the worker throws, args.Error is set, but nothing looks at it. The user sees a truncated tree and gets no explanation. Cancel shows an informational box with Strings.GetString8 and GetString6. For errors I want a separate warning box that shows args.Error.Message under Strings.GetString11 as the caption, owned by m_SimpleNodeController like the cancel box. The error check has to come before the cancel check, and the two are exclusive, so only one box appears. The tree is still attached either way, so the user can see how far the walk got.

The dialog is created on every load. It is shown modally only when the key list has more than 500 entries, yet it is closed in every case, even when it was never shown. I will dispose it right after Close, before nulling the field, and update the comment near the 500-key check to match. A test should make the walk throw and check that a warning with the exception's message appears and no cancel message does. It should also check that the dialog is disposed both above and below the 500-key threshold.